In the method that builds the computer tree, the hidden top-level node is held in a variable named `computer2`, right beside the real computer node `computer`. The two names are easy to confuse, which makes the parent/child wiring hard to read. The local should get a name that says it is the invisible root container. Behaviour must not change.

The method creates a `Class_Computer` that is never displayed. It only gives it an empty `BaseCollection<Class_Computer>` as `Children`, adds the visible computer node to it, and points that node's `ParentNode` back at it. Then it loads each drive and returns it. The comment already calls it "the returned root", but the variable is `computer2`. Next to `computer`, that reads like a second computer node or a leftover copy. When I read `computer.ParentNode = computer2` it is not obvious which object is the container.

I'm renaming the local to `root` so it matches the comment and makes its role clear. Every use is inside this method: the construction, the `Children` assignment, `Children.Add(computer)`, the `ParentNode` assignment and the final `return`. I'll update all of them. The method's signature and return type stay the same, so callers need no change. I'm leaving `computer` and the drive loop alone. There is no new logic, so no new test is needed. An existing test, if there is one, should still find exactly one child under the returned root, with its `ParentNode` pointing back at that root.